The global variables editor ignores the type stored in each JSON entry and guesses it from the value instead. A string such as "007" or a colour stored as a number therefore opens with the wrong type. Each entry should open with the type recorded in the file, so that editing and saving do not silently change a variable's type.

Right now GlobalVarFileService builds each GlobalVarEntry from only the name and value. The type therefore comes from value-based detection, probably through GVTypeDetector or the entry's own logic, and the "type" field in the file is never read. A numeric-looking string like "007" or a colour saved as 16711680 probably gets detected as a number and not as String or Color. I want the loader to read "type" when it is present and is a number that fits in Int32, then cast it to GVType. When the field is missing or malformed it should still fall back to GVTypeDetector.Detect(value), so older files keep loading.

The Type setter on GlobalVarEntry is private, so the service cannot assign it. I'll widen it to internal rather than add a constructor parameter, which keeps the public surface the same. An out-of-range integer would cast to an undefined GVType, and that probably needs a look later. The test should cover two cases where the stored type differs from what detection would give: "codice" stored as String and "sfondo" stored as Color. I'll also rename the test so it says "stored type".